When the lookup of an existing local gift-card sale fails, the payment-check path currently logs the error and goes on to sell the card anyway. That risks selling twice for one payment. Also, when the card server accepts a sale but saving the local order fails, the cashier sees nothing and may redeem again. The lookup failure should stop the sale and tell the cashier to retry. A local save failure should tell the cashier the card sold but the order with its trade number was not saved, and warn against repeating it.

Right now, in the payment-confirmation method, I look up a local CardSale by busNo using the part of orderNo between the first '_' and the next '_' (or the end). If that throws, for example because an order number has no '_' or the database is unavailable, the catch only calls LOGGER.Error and falls through to this.DoSale(orderNo, PayMoney). So an unknown state still produces a sale, and that can duplicate one that already exists. I want the catch to show a toast asking the cashier to retry later and then return, so DoSale runs only when the lookup succeeded and found nothing. Retrying the lookup automatically is another option, but a toast plus early return is simpler and leaves the decision with the cashier. The comments about the '_' case and about when DoSale is reached have to be updated to match.

In DoSale, the ticket update and the sale and pay rows are written in one transaction under Global.Instance.SyncLock. A failure there is only logged, and printing and the result dialog still run because the card server has already accepted the sale. I keep that flow and add a toast naming this.outTradeNo, so the cashier knows the card is sold and must not be redeemed again. A test should check that a lookup exception never reaches DoSale, and that a save failure still prints and shows the warning that includes the trade number.